The studio HTML renderers use a different, unclear name for the same small Turkish/English text picker in each file. The Enterprise studio calls it `knt`, the model health studio `gmp`, the capitalizer `Lig`, and the wall area studio `dsu`. None of these names say what the helper does, so every call site is hard to read, and each new renderer seems to invent another name. I want one descriptive name for this helper everywhere. Rendered pages, labels and language switching must stay exactly as they are today.

In the Enterprise studio renderer, `isEn` is computed from `activeLang`: the trimmed, case-insensitive value "en" selects English, and any other value gives Turkish. A local function then returns either the Turkish argument or the English one. It is currently named `knt`. It supplies the score label ("Beklemede"/"Pending"), the three remediation badges, the heavy sheet/viewport tag, the "Temiz"/"Clean" fallback, the Run and Focus buttons, and the page title. The same function is also passed by name into AppendHero, AppendControlStrip, AppendSuiteAndSectionBars, AppendHubSection, AppendEnginesSection, AppendHotspotsSection and AppendQueueSection. A comment says the section builders receive it as `T`.

The name itself is the problem. `knt` tells a reader nothing, and the sibling renderers each use a different opaque name for the identical lambda: `gmp`, `Lig`, `dsu`. Anyone moving between these files has to work out the same helper over and over. I'll rename all of them to `Localize`. Wall area is the one exception: it uses a lambda held in a `var`, so there I'll use `localize` in lowercase as local-variable style requires. The three helpers declared as local functions get `Localize`.

I considered pulling this into one shared static helper that takes `isEn`. The local-function form is short and already captures `isEn`. The section builders expect a delegate parameter, and a shared helper would mean threading the flag through or changing their signatures. That is a larger change than this readability task needs, so a pure rename is the right size.

This file has no behavioural edge cases, because only the identifier changes. There are two details to watch. First, inside the interpolated string for the Focus button, the call sits inside an `$@` literal that is also passed to `string.Format` with escaped `{{0}}` placeholders. I must rename only the call and leave the doubled braces untouched. Second, the title call passes the same text in both languages ("Enterprise BIM Auditor Studio"). I'll leave that as it is. The existing comment about "T" already describes the builders' parameter name, so it needs no edit.

What else has to change: every remaining use of `knt` in this file must be renamed, or it won't compile. The same goes for `gmp` in the model health rules, `Lig` in the capitalizer and `dsu` in the wall area studio. I should search each file for stray uses, including any the other files make beyond the spots I touch first. In the model health file the helper is also passed into AppendHeroSection, AppendControlStrip, AppendKpiStrip and later builders, so those calls need updating as well. Parameter names inside the Append* helpers are separate identifiers and don't need renaming. A local function named `Localize` could clash with a member of the same name in a containing class. I'll let the compiler flag any such ambiguity rather than assume there is none.

For testing, the value is in confirming nothing changed. I'd render the Enterprise studio with `activeLang` set to "en", " EN ", "tr" and null. Then I'd check that the English and Turkish labels, the `html lang` attribute, the badge texts and the Focus button markup (with its `selectEngineRow(index)` and the ids and engine id) come out the same as before. A snapshot comparison of the full HTML for both languages, taken before and after the rename, would pin this down best.